When the player's battle level rises during a great battle run, the board gives no feedback. The level badge on the main UI keeps showing the old level, and no level-up effect plays. Other flows also need to know when that effect has finished, as they already can for the token reward effect. The badge should redraw from the player's current level, and the effect should play as a modal and then hand control back. Separately, the lance-infantry offset when an enemy steps off the player's square must check the job type value the enum now defines.

The view manager already handles the token reward effect. It keeps a single stored callback, _onTokenRewardEffectFinished, which runs when that effect ends. The battle level has nothing like this. The level badge, a GreatBattleLevelView somewhere under _battleMain, is only drawn when it is set up, and no one can ask for a redraw or for the level-up effect. I'll follow the token pattern closely so callers use both effects the same way. That means a redraw entry point that finds the badge with GetComponentInChildren and calls its InitializeBattleLevel. It also means an entry point that instantiates the BattleLevelEffect prefab from the GreatBattle ResourceManager, registers it through AddModalView, and calls Play on its GreatBattleLevelEffectView with a stored callback.

The callback is a single slot, so the last one registered wins, just as with the token effect. I'll say so in the doc comment so nobody expects callbacks to chain. If nothing is registered, Play receives null. I still need to check that GreatBattleLevelEffectView copes with a null callback. The badge lookup assumes the level view is a child of _battleMain. If it is missing, the redraw fails with a null reference, which is acceptable because the main UI always carries it.

The enemy retreat code compares job_type with JobType.INFANTRY. The enum now appears to name that value Attacker, so the check has to use JobType.Attacker to keep the 0.6 pull toward the centre for lance wielders. Tests should check that the badge shows the new level after a level-up. They should check that the effect appears modally and calls the registered callback exactly once when it ends. They should also check that a lance Attacker enemy ends at x - 0.4 while other enemies end at x - 1.